The market-depth grid columns (broker, price, quantity, time) create a new background brush and a new text brush for every cell on every paint, and never release them. Over long sessions this leaks GDI handles. Each cell's brushes should be freed once the cell is drawn.

In the cell-drawing loop I build a SolidBrush from mDDataItem.BackColor and fill the cell rectangle with it. I also use an itemTextBrush to draw the cell text with gr.DrawString. Neither brush is disposed, so every repaint of every row leaves GDI objects for the finalizer to clean up. With fast-updating depth data that is a steady handle leak and extra GC pressure. The broker column has the same pattern as the price, quantity and time columns, so I fix all four in the same way.

I dispose dataItemBGBrush right after FillRectangle, because it is not used after that point. I dispose itemTextBrush after the text is drawn. In the broker column that is after the IsNullOrEmpty check, so the brush is freed even when no broker string is drawn. A using block would also cover the exception path, but explicit Dispose calls keep the change small.

Before I dispose itemTextBrush, I still need to confirm that it is created fresh for each cell and is not a shared or cached brush. Disposing a shared brush would break later draws. Unit tests can't easily check for handle leaks, so a manual check of GDI object counts while the grid repaints is the practical test.